Comments in the long-video workspace point to where PrepareReferenceVideoForUseAsync lives with the label ".9". That label no longer matches how the partial class's files are named, so readers can't find the method. The comments should name the part that actually holds it.

In the branch where a picked reference video runs longer than LongVideoLimits.MaxReferenceSeconds, the code hands off to PrepareReferenceVideoForUseAsync. That method asks the user before trimming and reports a trim that fails. An empty returned path means the pick is aborted. Two comments point to the method with the suffix ".9": the one above the call and the one on the disabled #if false block that keeps the old trim-without-asking path. The partial class is probably split across files by role now, and the method sits in the part for edit dialogs, so ".9" leads nowhere. I'll change both references to ".EditDialogs" and leave the logic alone.

Other parts of LongVideoWorkspace probably carry the same numeric cross-references. I still need to search for them and update each one against the current file names. No behaviour changes, so there is nothing for a test to pin down beyond the project still building.